Coins a player buys before the wheel screen first opens are lost. On that first run the balance is reset to a flat 100, so a 1000-coin purchase turns into 100. The 100-coin starter gift should be added on top of whatever the player already has.

Right now, when PlayerPrefs "TotalCoins" is missing or below 9, WheelRotate overwrites "Total" with 100. SumaUser is then read from "Total". The seeding assumes "Total" starts empty. That breaks if the player visits the store first: a purchase can leave "Total" at 1000, and the wheel screen then clobbers it. The fix is to add 100 to the stored "Total", which GetInt reads as 0 when the key is missing. A brand-new player still gets exactly 100, and a buyer keeps their coins plus the gift.

The comment says "TotalCoins" is later set to 10 so the gift fires only once. I'll update the comment to say the seed now adds rather than replaces. I should check that the flag really is set after this block, or the additive version would hand out 100 every time the screen opens. A test should buy 1000 coins, open the wheel screen, and assert SumaUser is 1100.